Two hint dialogs in the fight flow have no test coverage. The first time a boss beats the player, a message explaining that defeat should appear. When the boss of the last stage dies, the max-stage hint should appear, and the fight should stay in its boss-fight state until the player confirms. Confirming should return the game to farming without moving the stage past the maximum. Tests should lock in this behaviour so later fight changes cannot break it quietly.

The existing boss-defeat test checks that the player is not dead, that the enemy is back to a common aniform and that the boss-fight button is active again. It says nothing about the dialog the player sees. I'll add one assertion there: the current screen is DialogMessage and its label reads Localization.Get("FirstDefeatedByBossHint"). Reaching the dialog takes two steps: check that TUIScreenMgr reports DialogMessage as the current screen, then get the DialogMessage component through ScreenFactory.LoadElement. The new test needs the same steps, so I'll put them in a small static helper rather than repeat them. That test only covers the first defeat. It does not check that the hint stays away on a second defeat.

The max-stage test uses the existing Start, Strong and KillUntil(BossFight) helpers. It then sets currentStage to the "MaxStage" value from commonParamCfg and taps until the boss is dead. The hint probably appears only after the boss's death clip ends, so I'll wait with GameRun.Until on the current screen instead of a fixed number of frames. Then I'll assert the label is "HintMaxStage" and that the state is still BossFight. That second check pins down that nothing moves on before the player acts. Sending OnClickOK to the dialog should then lead to Farming, and currentStage must still equal the max stage. Both tests end by asserting Engine.Exceptions is empty.